Releasing the right mouse button after free look returns the camera to its old direction, but the vertical look limits behave as though the camera were still tilted where free look left it. After the snap back, looking up or down stops too early or goes past the intended limit. The limits should count from the restored pitch again.

Right now, pressing the right mouse button saves targetRotCam into oldCameraRotation. On release, setRotation makes RotateCamera copy oldCameraRotation back into targetRotCam once. The pitch clamp is tracked separately in xAxisClamp. That value keeps changing during free look and is never restored. So the camera shows the old pitch while xAxisClamp still holds the free-look pitch. The clamp then measures from the wrong point, and the next vertical movement hits the limit at the wrong angle.

The simplest fix is to treat xAxisClamp as part of the saved state. I'll store it in a new field at the moment of press, next to oldCameraRotation, and write it back in the same setRotation branch that restores targetRotCam. Working the pitch out again from the restored Euler angles would mean dealing with angle wrap-around. That is harder to get right than keeping a single float.

A test should start at a known pitch and hold right click. It should tilt during free look, release, and check that the pitch is back at its old value. It should then move the mouse far enough that the clamp applies and check that the camera stops at the expected limit counted from the restored pitch.